Each test class that plays the Game scene keeps its own copy of how to start the game and how to sail the boat over the right edge until a wanted level comes up. The copies have drifted: some give up after 200 tries and others after 300, one fails the test when the level never comes while another just carries on, and one class inlines the loop outright. I want every test class to start the game and sail the same way, with one limit and one failure rule, so a fix to that routine reaches all of them at once.

Right now the magic-and-keys tests have a static Start that loads "Game", waits 3, presses Space and resets a static shown string. Their SailTo pushes the boat and the man to x 9.9 and waits 0.1 up to 200 times, then asserts. The world tests have their own Start and a do-while SailTo that runs at least once, stops at 300, asserts nothing and returns the count. The boat tests repeat Start and inline the sailing loop with a 200 cap and no assert. The sea and control room tests repeat the load and the Space press as well. I will put one StartGame and one SailTo on the Play base class. SailTo checks the condition before moving, so it does nothing if the level is already there, caps at 300, asserts the condition, and returns the number of levels for the world tests.

That choice does change things in a few places. The world tests now fail at the SailTo call if the target never comes, not later on. Because the check comes first, they also no longer sail at least once, so AtTheEnd and the bird check need to still make sense from the first level. Callers that used a 200 cap get 300 tries, which only adds slack. Control room's ToRoom keeps its extra "wait 1" after StartGame.

The shared StartGame cannot reset shown, which belongs to only one class. So I will make shown an instance field and RideUntil an instance method. xUnit probably builds a fresh instance for each test, so shown starts as null without a reset, and no state leaks between tests the way a static field could. The test bodies keep their steps and call StartGame in place of Start, and the drone test in the boat tests calls SailTo in place of its inline loop. Running the whole suite should confirm that every scenario still reaches its level within the cap.